When a rocket hits, its "Rocket Blast" object is left behind in the scene and nothing visible goes off. A rocket's blast should set off an explosion, throw a shrapnel ring that has an explosion of its own, and then go away. The explosives test should expect exactly this.

Today the test ExplosivesThrowShrapnelAndWreckTheSandbag fires a rocket with Action1 and waits 0.5. It then expects one active "Rocket Blast", eight spawned "Shrapnel" and one rocket hit. So the blast object is still alive half a second later and is never cleaned up, and the rocket produces no explosion effect. The grenade part of the test already covers shrapnel from a burst, so I am leaving it alone.

The fix is to make the blast spawn an explosion and a shrapnel ring that brings its own explosion, then destroy itself. After the 0.5 s wait, the test should find no active "Rocket Blast" and exactly two active "Explosion" objects, one from the blast and one from the ring. The eight shrapnel and the single rocket hit stay as they are. The J24 comment has to describe the new sequence. I still need to check that the explosion prefabs live longer than 0.5 s, or the count of two will be unreliable.